Electrical schematic updates match a run's Revit source information and its spreadsheet row by the unique id of the element behind the run's start, or last, connectable. The run tracing is now built on a new system graph helper whose connectables carry their own unique id. The schematic code should key on that id so the lookups still match runs traced this way and keep mapping parameters and spreadsheet data to the right connector.

Today the schematic builder finds a connector's SourceInformationConnector in two places. One is the Revit source information, matched on systemGraph.StartConnectable.Element.UniqueId. The other is the spreadsheet source information, matched on either the start or LastConnectable() element's unique id, so a row is found whichever direction the run was traced from. Both reach through the Element property of the connectable.

The new SystemGraphHelper builds runs from ConnectableBase objects and uses connectable.UniqueId as the identity. It records each traced connectable by that id, and the tests compare factory output by UniqueId. Going through .Element assumes every connectable wraps exactly one Revit element and that the property is populated. That probably doesn't hold for every connectable the new tracer makes. Reading UniqueId directly on the connectable drops that dependency and keys the lookup on the same value the tracer uses. I'll keep the start-or-end matching for the spreadsheet lookup as it is, since direction independence is the point there. I won't add a fallback to the element id; mixing two keys could match the wrong row.

What I still need to check is whether any other caller in the schematic reads Connectable.Element.UniqueId for matching, and whether a connectable's UniqueId always equals its element's UniqueId. If the two ever differ, existing stored source information keyed by element id would stop matching. A test should trace a run with the new helper and update the schematic twice. It should assert that the second pass reuses the same Revit SourceInformationConnector and doesn't create a new one. It should also check that a spreadsheet row keyed on the run's last connectable is still found.